The car-steal and checkpoint-race missions have no end-to-end tests. They need tests that check the win path (reaching the base, or passing the checkpoints in order) and the loss path (the car is wrecked). Those tests need traffic car prefabs and a checkpoint course. Scene helpers for these already exist in the traffic tests, but other test classes cannot reach them.

In TrafficTests, CarPrefabs builds the traffic car prefabs with body, drive, lane navigation, traffic AI and life. BuildCourse sets up the course holder: one course of three trigger checkpoints 30 m apart along z, plus the pause panel and the checkpoint arrow with its pool. Both are private statics, so only that class can use them. The new mission tests in MissionTests need the same course. The checkpoint race walks through course.transform.GetChild(0)'s children, and the car-steal test builds the course as scene scaffolding.

I could copy the setup into MissionTests or move it into a shared fixture. Copying would let the two versions drift. Moving it is a larger edit than I need. Making the two helpers internal is the smallest change, and it keeps one definition that both test classes use. Nothing else in these helpers changes.

The mission tests then have to pin down a few things. The race ignores skipped checkpoints, and the car-steal is won only at the base zone. Each mission pays its reward once. Wrecking the car fails the mission.